When deleting a selected record fails partway on this screen (for example, when a counted attempt has a blank wind value), the failure is only logged. The user sees nothing, and the on-screen list keeps half-applied edits that no longer match the unchanged database. The user should be told the deletion failed, and the screen should show what is actually stored.

Today the deletion runs inside one TransactionHelper.Scope. m_List objects are edited in memory alongside the database writes, and DataAccessClient.Commit ends the block. Any exception skips Commit, so the database rolls back. But the catch only calls LogSender.SendTraceLog. DispMain never runs, nothing tells the user, and m_List keeps whatever edits were made before the throw. The comments admit this. One known trigger is Convert.ToDecimal on a blank KAZE while computing top_good. So the displayed state and the stored state can diverge without any signal to the user.

I could try to undo the in-memory edits by hand, but they are scattered through a long block, and that would be fragile. Reloading is simpler. The database is the source of truth after the rollback, so in the catch I show an error through PrimaryGears.ShowError with the "CM02300_MSG00" key and the message 記録の抹消に失敗しました. Then I call GetMainData and DispMain to rebuild m_List and redraw. The reload itself could also fail, for instance if the connection is gone. I wrap it in its own try and log that second exception, so the handler never throws out of the event. I'll probably also check that the message key exists in the message resources. The comments about the transaction, the KAZE case and the redraw need updating to match. A test should force the blank-wind path and confirm three things: the database is unchanged, the error message appears, and the list shows the reloaded data.